The round result panel shows raw localization keys ("STR_ROUND_N", "STR_ROUNDRESULT_1") instead of translated text, so players see placeholder identifiers rather than the round number and stove-destroy message. These labels should display properly localized, formatted text in every language.

Right now roundLabel.text is built by passing the literal key "STR_ROUND_N" straight to string.Format as the format string. The key has no placeholder, so the round value is simply dropped and the label reads the key itself. infoLabel has the same problem with "STR_ROUNDRESULT_1": its arguments, the localized stove name and the destroy count, are supplied but never appear. Oddly, the stove argument is already wrapped in LocalizerUtility.L, so the pattern for resolving keys already exists in this very method. The fix is to resolve each key through LocalizerUtility.L first and use the translated string as the format string.

One thing to check is that the translated entries for both keys actually contain placeholders like {0} and {1} in every language table. If a translation omits one, that value is silently left out, and a bad index would throw a FormatException. A test should set up a round and a destroy count of zero or more and confirm both labels show localized text with the numbers in place.